Saving a plan turns every floor on so it can be serialized, and afterwards the floors stay visible. Floors the user had hidden, or that were hidden after loading, suddenly show up. A save should leave each floor's visibility exactly as it was.

In the save routine I loop over InputController.instance.floors and call SetActive(true) on each floorHolderGO. I do this because serializing through ToJSON, and probably the search for Furniture items, needs the floor hierarchies to be active. The comment there says the floors are turned off again afterwards, but nothing restores them, so after any save every floor stays active. Simply deactivating them all afterwards would also be wrong, because the floor the user is looking at would disappear. So I'll record each floor's activeSelf in a list in the same loop that activates it. After both the floors and the products have been written to outJSON, I'll restore each floor by index from that list.

Indexing by position assumes the floors list doesn't change during serialization, and nothing in this method adds or removes floors. I'll also fix the comment. A test should load a sample plan and run the savePlan call through the web bridge. It should then assert that the floors hidden after loading, those past index 10, are still inactive, and that the saved JSON is still produced.